The checkforlowest endpoint finds the readings of a spot that fall below a given psi on a given day, but it replies with an empty OK. Callers never see which readings were low. It should return those matching readings so clients can show or act on them.

Right now the checkforlowest action in the controller builds a data result. It logs "Data tidak ditemukan" when that result is empty, and then it returns a bare Ok(). Whatever the query found gets thrown away. The fix is to pass data into Ok, so the found rows are serialized. When nothing matches, the client should probably get an empty array instead of a body with no content. I also need to check that the query really compares strictly below psi, filters to the requested day, and filters to idSpot.

The test should seed spot 63 with readings of 100, 90, 70 and 95 across one day, plus a 10 on a different date. Asking with psi 95 must give back exactly 90 and 70, read from psiValue. That proves 95 is excluded, because the bound is strict, and that the other day's 10 is left out. Asking with psi 70 must give back an empty array.